The VertexElement2 description builder uses cryptic chained calls (njl, njk, njj, nji) to fill its "(#:#/#:#.#)" template. Readers can't tell what each step does. The placeholder-filling calls should use readable names, and the text it produces must stay exactly the same.

Right now the method builds strings like (0:12/32:v3.f). It creates a TextBuilder reader over "(#:#/#:#.#)" and fills the slots in order through njl, njk, njj, nji and finally njh. Slot, Offset and Stride go in as longs with default(NumberStyle), and tok1 and tok2 go in with a null escaper. The names say nothing about intent, so readers have to guess. Other call sites such as PrimitiveRange, the TGA reader and the archive exceptions are being moved to the same readable names at the same time, so this file should match: AppendPart, AppendItem, AppendValue, Append. The last step, njh, stays as it is.

One detail to handle: AppendPart, AppendItem, AppendValue and Append probably each have several overloads. A bare null escaper could then become ambiguous, so I cast it to (TextEscaper)null for both string arguments. The order of the calls and the arguments stay the same, so the output should not change. A test should pin the exact string for a known element, for example (0:12/32:v3.f).